The MoreEvent test in ModuleTests presses ButtonData and checks only that the read command completes. It never confirms that a data view actually appears or what it holds, because the background responder closes every modal dialog without keeping it. Pressing ButtonData should be verified to open a Frm_Data dialog whose Tag holds the 60-element event array.

The shared timer responder in ModuleTests scans the open forms every 100 ms. For an InPW prompt it fills TextBox1 with the password and clicks Button2. Any other modal form, such as a message box or data dialog, it simply closes. That keeps the code under test from blocking, but whatever the form showed is lost. So after pressing ButtonData, the MoreEvent test only loops until ReadMoreEventLog_Small clears, and it checks nothing about the result.

I want the responder to remember each modal form it dismisses, in a shared list, just before it calls Close. The test can then assert that the list contains a Frm_Data whose Tag, cast to Array, has a length of 60. I keep the form reference instead of a snapshot of its contents, which is fine because Close does not clear Tag. The list is shared and never cleared, so forms from earlier tests stay in it. The assertion still holds because it needs only one match. The list need not be declared before the timer field, since the timer reads it only when it fires, after both fields exist.